The weather service that builds the forecast and district-warning rows no longer compiles. It still imports a view-model namespace that is gone, and it calls the forecast and warning model constructors with an `isToogle` argument name those constructors no longer have. It needs to build again against the reorganised models. The first two forecasts and the first two district warnings should still start out expanded, and the rest collapsed.

Right now the service walks `weatherInformationViewModel.ForeCastWeather` and `DistrictWarnings`. For each entry it asks `IndexOf` for its position and builds a `WeatherForecastModel` or `DistrictWarningModel` with the flag true when the index is at most 1, false otherwise. Because `IndexOf` returns the first match, a duplicate entry takes its earlier copy's index, as the comment notes. The models were reorganised under `Mausam.Mobile.Models`, which this file already imports. Their constructors now name the flag `isvisible` for forecasts and `visible` for warnings, so the `isToogle:` named arguments no longer resolve. The `Mausam.Mobile.View_Models` using probably points at a namespace that no longer exists, so I drop it. The main page now binds row visibility to `IsWeatherVisible`, which fits the flag being about visibility rather than a toggle.

I could switch to positional arguments or put the old parameter name back on the models. I keep named arguments with the new names instead, because the bare true/false reads poorly without them and the models are the ones being cleaned up. The index rule and the duplicate behaviour stay exactly as they are. Other callers of these two constructors probably need the same rename, so I'll search for `isToogle`. A test should check that with three forecasts and three warnings, the first two of each are visible and the third is not.